Permission checks across the WPF app pass raw strings such as "ManageSuppliers", "ViewCost" or "TakePayment" to CurrentSession.HasPermission. A typo silently denies access and goes unnoticed. Permission names should be checked at compile time and come from one shared definition.

In this e-invoice import dialog, the supplier panel is shown only when a supplier service was passed in and HasPermission("ManageSuppliers") returns true. The same literal is repeated in the preview dialog, SupplierDetailDialog, SuppliersViewModel and EfaturaInboxViewModel. Other screens repeat "ViewCost", "TakePayment", "ManageFollowUps", "ManageCustomers" and "ManageEfatura" the same way. Nothing stops a misspelled name from compiling, and the failure only shows up as a hidden button, panel or column, or a "Yetkiniz yok" status message.

I'll reference constants from a PermissionCodes class in ZalbeTix.Core.Services. That puts the names in Core, next to whatever defines permissions, not in a WPF-only helper. Each file then needs a using for that namespace. Constants keep HasPermission's string signature, so I don't have to redesign it into an enum-based API. The constant values must match the existing strings exactly, or stored role permissions stop matching. A test should assert that each constant's value equals its current literal.